The store item class is hard to read because of confusing names. The info button field and its release handler have a misspelled, meaningless name, and the handler name repeats "Button". Several local variables and method parameters carry the "m" prefix that this class otherwise uses only for member fields. That makes `mScrollListItemSize` and `mPackIcon` look like fields when they are not. I want the button, its handler, the locals and the parameters to have clear names that follow the class's conventions, with no change to how store items look or behave.

In the store item class, `Initialize` builds the name label, the owned checkmark, the cost button and a small info button. The info button is stored in `mStortIconAnoutButton`. Its `HandleRelease` goes to `HandleStortIconAnoutButtonButton`, which only calls `GenericHandlePress(touch)`. The name is unclear and looks misspelled, and the doubled "Button" in the handler adds nothing. The button shows the localized "InfoButton" string, so the natural name is `mInfoButton`, with a handler called `HandleInfoButton`.

The second problem is the prefix convention. Fields in this class use the "m" prefix: `mName`, `mPanel`, `mCostButton`, `mConsumable`. Inside `Initialize`, though, the locals `mNameSize` and `mNamePointSize` carry the same prefix. So do `mPackIcon` in `InitializeIAP` and the `Vector2 mScrollListItemSize` parameter of `InitializeUpgrade`, `InitializeIAP` and `InitializeConsumable`. A reader who sees `mScrollListItemSize` passed to `Initialize` would reasonably hunt for a field of that name. I'll rename these to `nameSize`, `namePointSize`, `packIcon` and `itemSize`, so the prefix means only one thing.

I'm keeping this a pure rename. The existing comments describe some things worth knowing. The info button is placed 150 units above the middle of the cost button, and it is never added as a child in `Initialize`. The IAP icon falls back to "PurchaseGold02.png", and ".png" is appended when the name lacks it. Those behaviours are a separate question from naming, and mixing a layout or behaviour change into a rename would make both harder to review. So the constraints, offsets, fallback icon and handler body stay exactly as they are. Only the identifiers change, and the comments stay valid because they never name the old identifiers.

The edge cases are about references outside this method. `mInfoButton` and the handler are protected, so a subclass could read the field or re-subscribe the handler by its old name. I need to search the project for `mStortIconAnoutButton` and `HandleStortIconAnoutButtonButton` before renaming. The parameter renames are harmless for positional callers. A caller using C# named arguments, such as `mScrollListItemSize:`, would break, so I'll grep for that too. I should also make sure nothing serializes this field by name. It is probably a plain runtime field built in code, but a renamed serialized field would silently lose its data.

Inside the file, each rename must be applied everywhere. `mInfoButton` appears in the null check, in the setup calls, in the `HandleRelease` subscription and in both constraint calls. The handler method has to be renamed at its declaration and at that subscription together. `itemSize` must replace the parameter in all three `Initialize*` methods and in their calls to `Initialize`. `packIcon` is used in the fallback, the extension check, the append and the `FSprite` constructor. If any old name is left behind, the compiler will catch it, which is the main safety net for a change like this.

Tests should show that nothing observable moved. Building an upgrade, an IAP pack and a consumable item should give the same label size and position, and the same cost button and info button constraints. The IAP path should still pick "PurchaseGold02.png" for an empty icon and add ".png" when the name lacks it. Releasing the info button should still reach `GenericHandlePress` with the same touch. A clean build with no references to the old names is the other check.